When the payment gateway answers with something other than JSON, such as an HTML 502 error page, request logging breaks instead of recording what came back. Likewise, when the server does not answer at all, the client's behaviour is not pinned down. Non-JSON responses should be logged as-is, and calls that hit network errors should come back with an Error response code. That way, failures stay visible in the logs and callers get a predictable result.

Today the response logger calls JsonConvert.DeserializeObject on the response content, falling back to "{}" when the content is null. An HTML body from a gateway makes that call throw a JsonException. As a result, the log entry with the Request and Response properties is never written, and the exception escapes from the logging path. I'm catching JsonException around the parse and returning the raw string in that case. I prefer this to something like checking Content-Type first, because the body is what the logger serializes anyway, and gateways often mislabel their error pages. Separately, the client sets ThrowOnAnyError on the RestClient so that network failures, timeouts and parse errors are thrown. The idea is that the payment methods then return their own response with FpsResponseCode.Error. That path probably still needs a look to confirm each method catches those exceptions.

In the tests, I want a local HttpListener that answers 502 with an HTML body. The single logged event's Response property should then contain "502 Bad Gateway". The existing unreachable-server test should also assert that Cancel returns FpsResponseCode.Error. It should look for the error event that carries a Request property, since other error-level events may now appear.